In mini game 11, if the player taps a right item and then uses the help while that item's tap animation is still playing, the help resolves the item a second time. The consecutive-right count then goes up twice for a single item. The help should only resolve the items that are still untouched and leave an already-tapped item to finish its own animation.

The help reply handler in Game11Page loops backwards over activityItems. It treats every item with a positive score as right and hides and recycles the rest at once. It never checks whether an item has already been resolved by a tap or a miss and is still leaving through its own animation. An item that was tapped just before the help then counts twice toward currentRoundContinueRightCount, and its animation is probably cut short. Game11Item already tracks this state in isWillDisplay, but the field is private. I'll make it public, hidden in the inspector, so the page can skip those items in the help loop. Removing tapped items from activityItems at tap time would also work, but it would change list handling elsewhere, so I prefer the smaller check.

The test starts game 11 and waits for a right item, since decoys come at random. It stretches the item's right animation to 101 scale steps so the tap is still animating when the help arrives, taps the item, then presses btn_Help. A listener on GAME_USE_HELP_S2C counts the other right items still on the board. The assertion is that the count rises by exactly that number, not one more.